Enemies currently slide along walls: when a step is blocked they still move along whichever axis is free. Enemy movement should instead be all-or-nothing, so an enemy moves only when its whole step lands on a passable point and otherwise stays put.

The enemy's overridden Move first checks Routines.PointIsPenetrable for position + moveVec and calls setPos if it passes. If that fails, it tries only the X component, then only the Y component. So a diagonal step into a wall turns into a slide along it. That fallback is the behaviour I want gone. I'll reduce Move to the single full-vector check and rewrite the summary comment so it no longer promises sliding. I could keep the slide and just tune it, but the requirement is all-or-nothing, and dropping both axis fallbacks is the simplest way to meet it.

The edge case is an enemy whose diagonal step is blocked. It now stays in place for that frame, so it depends on whatever steers it to pick another direction. That steering is outside this method, and I still need to check it doesn't leave enemies stuck against corners. A test should pin two things. A Move into a wall must leave position unchanged. Every enemy type must still walk away from its spawn point over a few frames, and still die into a corpse.